The `IUpdateApplication` method names don't match what they do. `ApplyUpdate` starts a check, `RestartApplication` cancels, `CloseApplication` applies the update, and `CheckForUpdate` shows details. That makes the code hard to follow and easy to misuse. The interface should describe its actions honestly, and every caller, including this panel's buttons, should still do the same thing.

In the panel's button handlers, cancel calls `_manager.RestartApplication()`, download and retry call `_manager.ApplyUpdate()`, and apply calls `_manager.CloseApplication()`. In the implementations I'm renaming alongside this, those bodies do different things than their names say. The "ApplyUpdate" body only starts a check when the controller is idle. The "RestartApplication" body cancels the busy controller. The "CloseApplication" body works on `CurrentUpdate`. The bugs come from the names, not the logic. So I'm renaming the interface members to `StartCheck`, `Cancel`, `ApplyUpdate` and `ShowDetails`. I'm not shuffling the method bodies around, because that would change behaviour at every call site.

In this panel, each handler keeps its `Visible` guard and calls the method with the matching new name. Cancel becomes `Cancel`, download and retry become `StartCheck`, and apply becomes `ApplyUpdate`. Because `ApplyUpdate` now means something different, any `ApplyUpdate` caller I miss would still compile but do the wrong thing. The WinForms and WPF controls need updating too, and so does the underlying `ApplyPendingUpdate` call, which becomes `StartCheck`. Tests should confirm that each panel button triggers the intended action, and that apply never triggers a check.